The string accessors for the boolean and numeric values, and the epoch-seconds helper, are more verbose than needed: they use temporaries, repeat property reads and spell out explicit null checks. Tidy them so they are easier to read, with identical output, including null when no value is set.

Today the string getter for the boolean copies BoolValue into a local, checks it against null, then reads BoolValue again to call ToString, and returns null otherwise. The numeric string getter does the same with NumberValue, formatting with InvariantCulture. The helper that converts a DateTime to SenML seconds stores the result of Subtract in a TimeSpan local before returning TotalSeconds. None of this is wrong; it is just wordy, and the double property reads serve no purpose. I'll use the null-conditional operator in both getters and return the Subtract result's TotalSeconds directly.

I need to confirm the output stays the same. For a present bool, ?.ToString calls bool.ToString, which gives the same "True"/"False" as calling ToString on the nullable. For the number, ?.ToString with InvariantCulture matches the Value.ToString call. A missing value still gives null. The comment about DateTimeKind and negative seconds still applies unchanged. Tests should cover true, false, null, a fractional number under a non-invariant culture, and a time before the epoch.